The armour compare pop-up shows the elemental affinity icons wrongly. If the second armour has no element, the first armour's icon disappears too, even when the first armour has one. Once hidden, an icon never comes back on later compares. Each side's icon should reflect only its own armour, every time the pop-up is shown.

Right now the first image only gets a sprite when the first armour is Fire or Frost, and nothing changes its visibility in that branch. All hiding happens in the final else of the second armour's check, which deactivates both images. So a Fire armour beside a non-elemental one loses its icon. A non-elemental first armour beside an elemental second keeps whatever sprite and visibility it had before. Nothing ever reactivates either image, so after one hide the icons stay gone for every later compare.

I want each side handled on its own. Each image is set active at the start of its own check, and only its own no-element else hides it. Resetting to active on every show fixes the stale state without tracking any history. The arrow compare pop-up has the same shape and needs the same fix. Tests should check each image's activeSelf for each pairing: none with Fire, Fire with none, and Fire with Frost. They should also show the pop-up again after a hide and confirm the icon comes back.